When the results of a browser query are printed, the chart or table the user is looking at in the browser control is left out. Printing the results should include whatever chart or table is currently shown, and nothing extra when none is shown.

Today this browser control can only print its displayed chart on its own. It wraps `creator.GraphControl` in a `PrintableComponentLink` and opens a ribbon preview dialog for it. Nothing outside the control can get at that printable component. So code that prints the results as a whole has no way to pull the chart or table in. I'm adding a public method that returns the printable components the control holds. It returns a list, not a single nullable item, so the caller can simply concatenate it with its other printables.

The edge cases are a null `creator` and a `GraphControl` that doesn't implement `IPrintable`. In both, the method returns an empty list rather than throwing. The results-printing code that calls this still has to be wired up elsewhere. A test should check one item when a printable graph is shown, and an empty list when there is no creator or the control is not printable.